The setters on the Steamworks callback wrappers, such as those for SteamInventoryResultReady_t and SteamInventoryFullUpdate_t, write to the native static fields through a chain of casts that adds nothing. The same noise appears wherever a boxed int result is unboxed and read. This makes code that is already hard to read harder to review. I want that redundant casting gone everywhere this pattern appears in the Steamworks wrappers. Every setter and getter must behave exactly as before, including a null value still clearing the native field.

Each static-field setter here (`_callbackAction`, `_callResultActions` and `_callbackBase` on both nested types) turns the wrapper into a native pointer with `IL2CPP.Il2CppObjectBaseToPtr(value)`. It then casts that result to `IntPtr`, casts again to `void*`, and passes it to `il2cpp_field_static_set_value`. The related getters elsewhere do the same with `il2cpp_object_unbox`: they cast its result to `IntPtr` and then to `int*` before dereferencing.

The middle `(IntPtr)` cast is probably an identity conversion. `Il2CppObjectBaseToPtr` most likely already returns `IntPtr`, and C# allows an explicit conversion from `IntPtr` straight to a pointer type. If so, dropping the middle cast produces the same value and the same compiled behaviour. I still need to confirm both return types in the interop layer before touching anything. If either one turned out to be some other type that relies on a user-defined conversion, removing the cast would change meaning or stop compiling.

I'm keeping the outer `(void*)` and `(int*)` casts because the native API takes a raw pointer and the getters must dereference one. I considered two alternatives: switching to `.ToPointer()`, or routing every store through a small shared helper. Either would reshape dozens of nearly identical accessors for no functional gain and make them drift from the sibling files. The narrowest edit keeps every accessor in the same shape and easy to compare against the rest.

Null handling matters most among the edge cases. One neighbouring comment states that passing null stores a zero pointer and clears the native field. That depends only on what `Il2CppObjectBaseToPtr` returns for null, not on the cast, so it should hold unchanged. In the unbox getters, the existing order stays: `Il2CppException.RaiseExceptionIfNecessary` runs first, and only then is the box read. The same cleanup has to be applied to every other callback wrapper that uses this pattern, including GameConnectedChatJoin_t, GameConnectedChatLeave_t, RemoteStorageUpdateUserPublishedItemVoteResult_t, RemoteStorageUserVoteDetails_t, DownloadClanActivityCountsResult_t and JoinClanChatRoomCompletionResult_t. A project-wide search for the `(void*)(IntPtr)` and `((IntPtr)IL2CPP.il2cpp_object_unbox` forms should find any I would otherwise miss.

Since nothing should change at runtime, the first check is that the project builds cleanly. Beyond that, a test should pin down three things:
- Setting one of these static properties and reading it back yields a wrapper over the same native pointer.
- Assigning null leaves the field reading as empty.
- One of the unbox-based int getters returns the same count as before.

Together these would catch a return type I've misjudged, which is the only realistic way this cleanup could go wrong.